The fax number validation rule in the Fax data model does not check anything today: a typed fax number is never actually tested against the allowed pattern. It should accept only word characters, '+', '*', ',' and '-', and reject anything else with the "InvalidFaxNumber" message, localized when the rule is set up for that. That way users get feedback before a bad number is saved.

The rule class already has the pieces: the pattern text in _regExString, a lazily filled _regExp field, a singleton Instance and the _localizeDescription flag. What it lacks is an override of Validate, so it never reports a failure. I'll add Validate(object, CultureInfo). It builds the Regex from _regExString the first time it runs and treats a null value as an empty string. It returns ValidResult on a match. Otherwise it returns a failing result whose message is LocalizedStrings.GetString("InvalidFaxNumber") or the raw key, depending on _localizeDescription.

I don't reuse RegExValidationRule, because this rule keeps its own cached regex and its own message switch. The old IXVEVO.Dss.App.Helpers using goes, and the LocalizedDisplayStrings and Globalization usings come in. Tests should check that a valid number, an invalid character, a null value and the empty string each get the expected result, and that both message modes return the right text.